An on-device test seeds a Timecard record whose TimecardTime is the current time of day, but TimecardDate is midnight today. The seeded timecard should be deterministic and consistent, with both fields at today's midnight. Otherwise the test's outcome can depend on when it runs.

Today the test builds a Timecard JObject for FieldUser on a job. TimecardDate is DateTime.Today formatted as "yyyy-MM-ddT00:00:00", while TimecardTime uses DateTime.Now with "yyyy-MM-ddTHH:mm:ss". It then passes the object through Sync.SyncTable("Timecard", …). So each run stores a different time value, and a run near midnight could even give a TimecardTime on a different day than TimecardDate. Any later assertion or query that matches, groups or dedupes by time becomes flaky.

The simplest fix is to give TimecardTime the same expression TimecardDate already uses: DateTime.Today with the midnight format and InvariantCulture. I could pin a fixed literal date instead, but the rest of the seed is anchored to today, so I keep that anchor. No other fields change. The test should then show that the synced timecard's date and time both equal today's midnight, and that whatever it asserts holds at any hour.